The dashboard screen no longer compiles. Its calls that set the mobile operator logo and the three country flag images (IN, PK, BD) pass width and height as named arguments that the image helper does not accept under those names. The screen needs to build again and keep showing the same images, with the same zero width and height passed through, so that sizing stays exactly as before.

Right now the dashboard code calls SetImageResourceEx four times. One call sets the operator logo from GetMobileOperatorLogo. Three set the flag views from GetCountryFlagResourceId. Each passes zero as named arguments `width:` and `height:`. The helper's parameters are probably named `w` and `h` now. That is why these call sites fail to compile. Other callers are being brought in line in the same way, for example `setImageHeightAndWidth` becoming `round` and `hasUnderLine` becoming `isUnderlined`. So this looks like call sites catching up to helper signatures, not a change in behaviour.

I will keep the named style and only change the names to `w:` and `h:`. I could pass the zeros by position, but SetImageResourceEx probably has more optional parameters, and positional zeros would be easy to misorder and harder to read. Renaming the helper's parameters back to width and height would break every caller that already uses the new names. The values stay zero, so sizing still depends on what the helper does with zero, as the existing comment says. The null-conditional calls and the null checks around the flag views stay as they are. Other files that still use the old names need a look too. The check is simple: the project builds, and the operator logo and the three flags render at the same size as before.